When a game ends, the client is supposed to drop every handler subscribed to its events: match made, question updated, card used, disconnected, match end and the rest. It does not. EndGame appears to clear them and logs "All events unregistered", yet the subscribers stay attached. View models and pages that hooked in therefore stay reachable and can still be called back. This matters more now that screens subscribe with lambdas they cannot remove themselves. After EndGame, no handler should be attached to any of these events.

RemoveAllEvents takes its EventHandler by value. EndGame calls it once per event field, and once more for MatchEndEvent after raising it. Because the parameter is only a copy of the field's current delegate, anything the helper does to it stays inside the helper. Unsubscribing from it, or even setting it to null, only changes the local variable. The backing field of each event keeps its full invocation list. So the null check passes, work happens on the copy, the console says everything is unregistered, and every subscriber is still attached.

The cause is the parameter mode, not the loop inside the helper. The smallest fix is to pass each field by ref, so the helper works on the field itself. These are field-like events declared in this class, so taking them by ref is allowed here. I'd rather keep one helper than write seventeen separate "Field = null" lines. Writing those out by hand would also work, but it is easy to miss one when a new event is added. All call sites in EndGame, including the late MatchEndEvent call, need the ref keyword added. I should probably check whether anything else calls RemoveAllEvents, since the signature change will break those callers.

This matters more now because the view model subscribes to MatchMadeEvent, MatchNotFoundEvent and NotEnteredPoolEvent with anonymous lambdas that marshal onto the main thread. The view model has no way to remove those, so clearing them in EndGame is the only cleanup. NotEnteredPoolEvent is not in the list EndGame clears, so it needs a look to decide whether it belongs there too. The order stays the same: MatchEndEvent is raised first and cleared afterwards, so its listeners still get the final notification. The null check on the handler still covers events nobody subscribed to.

A test should subscribe a counting handler to several events, including MatchEndEvent, and call EndGame. It should then confirm that MatchEndEvent fired exactly once and that raising any of the events afterwards reaches no handler. The hub connection is stopped and disposed inside EndGame, so the test probably needs a fake connection or a seam around it.